When the recalculation wizard updates a slip's net weight, for example after a new moisture deduction, the delivery's batch position keeps its old quantity. The batch then no longer matches the slip. The recalculation should set the batch quantity the same way the delivery window does when it saves.

The recalculation loop recomputes WS_GW_NETTO, rounding it to whole units with midpoints away from zero, and writes the row through writer.Update(dr). It then goes on to the qualities. Nothing touches MAP_CHARGE_POS, so CHARGE_POS_MENGE stays at whatever the delivery window last saved. The split and join wizards need the same fix. I'm adding one shared helper, CHARGE_POS.UpdateMenge, that computes direction × (net − return) and updates the position by HKFT_WS_ID. I'll call it here right after writer.Update(dr), passing the freshly written WS_EA, net and return values. I'm not re-deriving the quantity inline. That keeps the formula and its null handling in one place: the quantity becomes null without a net or direction, and a missing return counts as zero. A slip that has no batch position updates nothing.

The test should put a delivery into a batch and raise the moisture deduction to 4 %. It should then run the update wizard. It should check that net becomes 19200 and that the batch shows 19000 once the 200 return is subtracted.